Several screen tests reach their forms by a back door, so they prove little about what a user actually sees. The parameters test checks the database and a lookup helper, not what the main window loads at start. The customer test opens the customer form directly instead of from the master-data menu. The price list has no screen test at all. That matters most on an HCP register, where every saved, changed or deleted article must also reach the register. I want tests that enter through the real menus and pin down how the price list behaves end to end.

Today the parameters test saves through the settings screen. It then sets `strSifra_cit`, calls `FirmaCit()`, and compares `strNaziv_cit` and a raw `SELECT Par2` against the expected values. That shows the row was written. It does not show that the main window picks it up, and the main window is where a wrong company name or `Par2` would actually surface. The customer test adds a row through `Uredi(Of frmMatKomitent)` and then calls `New frmMatKomitent().ShowDialog()` directly. So the menu's `cmdKomitenti` wiring is never exercised. Nothing drives `frmKasaCenovnik` at all.

For the parameters check I clear `vstrIME_FIRME` and `Par2` first. Then I run the main menu form's own loading step and assert on those two globals, since they are what the rest of the program reads. That step is the private `Parametri` method on `frmKasaMeni`. Showing the whole menu would pull in far more than this test needs. Making the method public only for a test would widen the form's surface, so I invoke it by reflection with `BindingFlags.NonPublic Or BindingFlags.Instance` inside a `Using` block. The file probably needs `Imports System.Reflection` and `System.IO` for this and for the next test.

The customer test is renamed to say that it goes through master data. It shows `frmKasaMaticne`, clicks `cmdKomitenti`, and requires `Ui.Pending()` to be zero before closing. A leftover pending answer would mean the wrong form opened or a dialog went unanswered. The `KomitentCit` assertions stay as they are. The new price-list test first checks that `cmdCenovnik` on the master-data form really opens `frmKasaCenovnik`. It does this with a `Ui.Answer` callback that closes that form. It then sets `vTipKase = "HCPKasa"` and works on a fresh instance. The buttons on `frmKasaMaticne` probably need to be reachable from the test assembly, which still needs a look.

Typing the price list means entering T2 through T22, each followed by Enter, with T22 doing the save. I add a small `Polja` helper that finds each box by name, fills it from the arguments while any remain, and presses Enter regardless. The register side gets a closure that reads every `ART_*.XML` in `vPutKa`, concatenates the text and deletes the files. Each step therefore sees only what that step produced, and an empty string proves nothing was sent.

The scenario covers the cases that matter on the register. A new article 300 with price 99.5 must be stored as `Sok :kom`. It must also be sent with `PRC='9950'` and `CMD='N'`; that is my reading of the expected string, which also fixes `VAT='3'` and `BCR='-1'`. The edge is in reopening 300: typing a new name and pressing Enter must restore "Sok", and T3 must be disabled, because a stored article's name is fixed. Saving at 120 must send `PRC='12000'` with `CMD='P'`.

Deletion is the last part. Answering "No" to the prompt and pressing F11 must leave one row and produce no file. Answering "Yes" must empty the table, leave no pending dialog, and send `CMD='D'`. Together these pin down the database and the register messages for add, refused rename, price change, refused delete and delete.